The local named `save` in the track-loading code has an unclear meaning. It actually holds the untagged copy of the track name, which the artist check reads. It should get a name that says this. The same kind of unclear local names should be fixed in the other scripts, so the code is easier to follow. Behaviour must not change.

Right now the code takes the last path segment, strips ".mp3" and copies it into `save`. It stores the name as `ClearTrackName`, then rebuilds `track` by wrapping each entry of `SupportedArtists` found in the name in bold colour tags. The `Where` filter checks `save`, not `track`, because `track` is reassigned to the tagged result. The name `save` hides that purpose. It reads like persistence, not "the untagged name". I'm renaming it to `plainTrack`, which matches the comment above it. I'm not reworking the logic to filter on `ClearTrackName` instead, because this is only a rename. The filter still runs on the untouched string.

The other scripts get the same kind of rename. `indexOf` becomes `index`, `str` becomes `pair`, `timeUntilNextReward` becomes `timeSinceLastReward` (it is today minus the last reward), `lastSpinTimeSpan` becomes `lastSpinTime` (it is a DateTime), `song` becomes `label`, and `os` becomes `music`. Each is a local or parameter, so every use just needs to stay consistent. A test only needs to confirm that the tagged track name and the clear name come out the same as before.